The cursor info panel can crash while painting. If it is initialised with a controller that has no data yet and data arrives later, Paint reads info, which was never filled. Each repaint also leaks drawing resources. It should stay blank instead, and release what it creates.

In init, the handler that fills info is only subscribed when the controller already has data, so otherwise info stays null. The doc comment relies on Paint's early return, but that return only tests `_ctrl == null || !_ctrl.m_hasData`. Once the controller later gets data, m_hasData turns true while info is still null, and the first `info.diffT` throws. I could subscribe the handler when data arrives instead. That needs a data-arrival hook that this panel probably doesn't have, and even then info would stay null until the first update event. Guarding on `info == null` directly covers both cases. I'll update the comment to say this.

Paint also creates a brush, a string format and two fonts on every call and never disposes them, so GDI handles pile up with each repaint. I'll dispose them at the end of the method. `using` blocks would also survive an exception mid-draw, but explicit Dispose keeps the body's shape. e.Graphics must not be disposed, since the framework owns it. A test should initialise the panel with a controller that has no data, then set m_hasData and force a repaint. It should pin down that nothing throws and nothing is drawn.